The i68TrackBar should be a mouse-only control. Today it can take focus: Tab can stop on it, clicking it grabs focus, a dotted focus rectangle is drawn over its custom groove and thumb, and the arrow, Page Up/Down, Home and End keys change its value. We want it to stop taking focus and to ignore the keyboard, so that it keeps its drawn look and leaves keystrokes and focus to the other controls on the form. Dragging the thumb and clicking the groove to move by LargeChange should keep working as they do now.

Right now the constructor sets ControlStyles.Selectable. OnMouseDown calls Focus() before it hit-tests the thumb. OnPaint finishes with ControlPaint.DrawFocusRectangle whenever Focused is true, and OnGotFocus and OnLostFocus call the base handler and then Invalidate so that rectangle appears and disappears. IsInputKey claims the four arrow keys. OnKeyDown then changes Value by 1 for the arrows and by _LargeChange for Page Up and Page Down. Home sets it to 0 and End to _Maximum. All of that hangs on the control being able to hold focus.

I could leave the key handling in place and only turn off TabStop, or just drop the focus rectangle. Either way the control would still grab focus on every click, and a focused track bar would keep taking arrow keys from the rest of the form. So I'm removing the whole set together: the Selectable style, the Focus() call, the focus-rectangle paint, the IsInputKey and OnKeyDown overrides, and the two focus overrides, which have no job left. The mouse paths stay as they are: starting a drag on the thumb, the LargeChange step on a groove click, and ending the drag on mouse-up. The summary comment also has to stop promising arrow-key and page-key behaviour.

There is one edge case to check. Without Selectable, a click no longer moves focus away from whatever control had it. That is the behaviour we want, but any form that counted on the track bar taking focus, for example to commit an edit in a text box, probably needs a look.

The control test that watches ValueChanged currently raises OnKeyDown with Keys.Left before the mouse click. I'll drop that step and change the expected sequence to {3, 10, 5}. That sequence pins three things: the repeated assignment of 3 raises no event, 50 is clamped, and a left click at x = 2 steps the value down by LargeChange. A key event can no longer appear in that list.